The deletion checks for "outra saída do almoxarifado" use throwaway names for their query results and loop variables: `x` for the query and `i` for each row. A reader has to work out from the table name what is being iterated, and it is easy to confuse a withdrawal with one of its items. I want these variables to say what they hold. This is part of a wider cleanup of vague names such as `item2` and `selecionado2` across the fleet module. Behaviour must stay exactly as it is: the same queries and the same error messages.

Two methods in this file build the text of a "cannot delete" message. The first queries `frota_outra_saida_almoxarifado` by `codi_destinacao_outra_saida` and adds one line per withdrawal, with the withdrawal number and, if `data_outra_saida_almoxarifado` has a value, its short date. The second queries `frota_outra_saida_almoxarifado_item` by `codi_peca_reposicao` and adds one line per item. So one withdrawal that uses the part on several items is listed several times. Both store the query in `x` and loop with `i`. Nothing is wrong at runtime. The problem is readability, and it matters most in the second method, where `i` is an item and not a withdrawal even though the message prints a withdrawal number.

I'll rename the variables only. In the first method `x` becomes `outrasSaidas` and `i` becomes `outraSaida`. In the second, `x` becomes `itensOutraSaida` and `i` becomes `itemOutraSaida`. The item name makes the one-line-per-item behaviour visible, which the existing comment already describes. I'm not adding `Distinct` and not changing the query shape. That would change the message text, and this task is about naming only. The `(int?)` casts, the `HasValue` check on the date and the concatenated strings all stay byte-for-byte the same. The context is still created inline without disposal. Fixing that belongs in a separate change.

Since each new name appears only inside its own method, there are no outside references to update. The existing tests and the build should be enough to confirm this. If there are tests, they should pin the exact message text in three cases: no match (empty string, deletion allowed), a withdrawal with and without a date, and a part used on two items of one withdrawal (listed twice).